The engine repeats the same "count the active objects" loop in more than one place: one property counts remaining bricks and a private property counts balls still in play. The brick-smashing code also builds throwaway lists every time a key brick clears the eternals or an explosion hits neighbouring bricks, and only then smashes them. This is repetitive and allocates on hot gameplay paths. Please consolidate the duplicated counting and drop the temporary lists. Level-end detection, life loss, eternal clearing and explosion radius must behave as they do today.

Right now BricksLeft walks m_GameObjects[GameObjectType.Brick] and counts entries whose Active is true. The private BallsLeft property does the same over Balls, and its only use I care about is the check in the update path that calls LoseLife when m_BossDestroying is false and no balls are active. The two loops differ only in which list they walk, so I want one private static helper that takes a List<IBObject> and returns the active count. BricksLeft becomes a one-line getter over it, and the LoseLife condition calls it on Balls directly, so BallsLeft can go. The helper belongs under the Helpers region next to the code that takes objects out of play.

The second duplication is the two-pass pattern in SmashBrick's key handling and in the explosion handling. Each one fills a new List<IBObject> with matching bricks and then loops over that list to call SmashBrick. I plan to fold each into a single foreach over the brick list. The loop variable is typed IBBrick, and the filter (Active, not the struck brick, not Eternal, centre inside the inflated area; or Active and Eternal for the key case) goes in one condition. The old code already assumed every active entry in the brick list is an IBBrick, through both the as-cast and the typed second loop, so typing the foreach that way extends that assumption to inactive entries.

The point I have to verify before doing this is that SmashBrick, and whatever it calls, never adds to or removes from m_GameObjects[GameObjectType.Brick]. The snapshot list may have been there to guard against that. If smashing removes the brick from the list instead of only clearing Active, enumerating the live list throws. So I need to read SmashBrick and the take-out-of-play helper before committing. If either one mutates the list, I keep a snapshot.

There is also a small semantic shift. The old code captured Active before smashing anything. The new loop checks Active when it reaches each brick. If one smash cascades, for example a nested explosion that deactivates a brick later in the list, the single pass skips that brick instead of smashing it a second time. That looks like the intended behaviour, but I want to confirm that a double smash was never relied on for scoring or effects.

Tests should pin the following. BricksLeft ignores inactive bricks and reaches zero exactly when the level-end path fires. Losing the last active ball triggers LoseLife unless the boss is being destroyed. Clearing the last key brick smashes every active eternal. An explosion smashes only non-eternal active neighbours whose centres fall inside the inflated bounds, never the struck brick itself, including a chain where one exploded neighbour takes out another.